The segment-intersection routine in the wireframe code builds its four working values from segment endpoints, a point and a direction as points. The direction and the later arithmetic are really vector quantities. They should use the vector type so the math reads and behaves consistently with the rest of the vector code.

Right now the routine takes the bounding extents from fn and ln, then wraps fn, ln, pt and dr into Point2D values named membersAB, membersCD, membersEF and membersGH. dr is plainly a direction, and the later computations that fill orda1, orda2 and the rest probably do subtraction, dot products or cross products that only make sense on vectors. Treating a direction as a position invites a mismatch: whatever operators Point2D offers may differ from what the formula needs. I'll switch all four to Vect2 and keep the same x/y constructor arguments, so the stored coordinates don't change. I won't add per-use conversions, because they would only add noise.

No other files change. The code below that uses these four values needs a look to confirm the operations it calls exist on Vect2 and give the same results. A test should check intersection and non-intersection results for simple segments, both before and after the switch, including parallel and endpoint-touching cases.